In the register grid, three handlers (the cell click that toggles a bit, plus mouse enter and mouse leave that highlight or dim the bit) each repeat the same test for whether a cell is a bit cell. Each also repeats the arithmetic that turns a column index into a bit number. Any future change to the column layout has to be made in three places, and a slip in one would make a click toggle a different bit from the one that is highlighted. I want that logic to exist once, with behaviour unchanged.

Today the click handler checks that the column lies between ColBit7 and ColWrite and then computes the bit as ColBit7 + 7 minus the column. The mouse-enter and mouse-leave handlers do the same column test, also require RowIndex to be at least zero, and then compute the bit with the same expression before calling RaiseNotify with HighLight or DarkLight. I can't tell from the click check alone whether the click handler already rejects a negative row earlier. It casts RowIndex to a byte address just before, so it probably does. That still needs a look.

I'll add a static predicate that takes the event args and applies the full check, row at least zero and column from ColBit7 up to but not including ColWrite. I'll also add a static helper that maps a column to its bit byte, and all three handlers will use both. I'm deliberately not reusing the existing helper that maps bit to column. Inverting it at each call site would scatter the arithmetic again, so a named reverse mapping reads better. Putting the row test into the shared predicate makes the click path stricter only if it doesn't already guard against negative rows. I should confirm that so I don't change header-click behaviour by accident.

A test should check several things. A click on the ColBit7 cell of a writable register toggles bit 7, and the cell just before ColWrite toggles bit 0. Columns outside that range do nothing. Hovering the same cells raises HighLight and then DarkLight with the same bit numbers the click uses.